Generating QR codes leaks GDI+ bitmap handles. Each call leaves a Bitmap undisposed, so a long-running process that generates many codes accumulates native resources and can eventually fail with out-of-memory or GDI+ errors. Each QR image should release its bitmap once its bytes are extracted.

Two methods in the Funcion namespace build QR images. The first saves a `bitmap` into a MemoryStream as JPEG and returns `stream.ToArray()`, but never disposes the bitmap. The second chains `br.Write(enlace).Save(ms, ...Png)`, so the Bitmap returned by the ZXing writer is never disposed either. System.Drawing bitmaps wrap native GDI+ handles that the finalizer frees only eventually, so under load they pile up.

In the second method I wrap the result of `br.Write(enlace)` in a using block around the PNG save. In the first, `bitmap` is already a local, and a minimal fix is to call `Dispose()` right after `Save`, before `ToArray`. That is safe because the bytes are already in the stream. A using block would also cover the case where `Save` throws, so it is worth a look if the bitmap's creation there allows it. The MemoryStreams hold only managed memory and can stay as they are. A test should check that both methods still return valid JPEG and PNG bytes that decode to the expected QR content, and that repeated calls do not grow the GDI handle count.